Three UI components sit in the wrong FairyGUI package. The list cell wrapper UIItemWrapper lives in Common but is only meaningful to the lobby. The picture loading component and the view-rect viewport marker live in Lobby but are generic, and other packages should be able to use them without pulling in Lobby. The wrapper should belong to the lobby package, and the loading and view-rect components should belong to the common package. Their namespaces, resource URLs and extension bindings should match the package that owns them.

Today the Lobby binder's BindAll registers UIPictureLoadingCom and UIViewRectCom through UIObjectFactory.SetPackageItemExtension, and the Common binder registers UIItemWrapper. Each class hardcodes a URL with its package prefix. UIViewRectCom uses "ui://37b09f24lbvwrct" under the Lobby prefix, and UIItemWrapper uses "ui://5cmn0000fwwrap1" under the Common prefix. The resources are being moved between packages in the editor. The registrations now point at the wrong package, so FairyGUI would either fail to find them or bind the wrong extension type.

My fix is to move each class into the namespace of the package that owns it and to rewrite its URL constant to use the new package prefix while keeping the item id suffix. UIItemWrapper becomes "ui://37b09f24fwwrap1" in UI.Lobby, and UIViewRectCom becomes "ui://5cmn0000lbvwrct" in UI.Common. Then I move the SetPackageItemExtension calls to match. The Lobby binder gains UIItemWrapper in alphabetical position and drops UIPictureLoadingCom and UIViewRectCom, and the Common binder gets those two instead. Keeping the same item id suffix under the new prefix is simpler than assigning fresh ids, and both binders stay in sorted order because they are sorted by class name, not by id.

UIPictureLoadingCom's own file needs the same namespace and URL treatment, and that still needs a look. Any caller with a using for the old namespace, or code that calls CreateInstance, probably needs its imports fixed. The calleeFetchItemInst delegate and the IWrapperItem reference also need to resolve from UI.Lobby. A check should confirm that, after both BindAll calls, each of the three URLs creates an instance of the right extension type, and that no binder still references the old URLs.